The HiddenHeart Level script no longer compiles cleanly. It still imports namespaces that are gone or unused, such as HidApiAdapter, Telnolor.HiddenHeart.Input and RootMotion.FinalIK. It also treats HHProtocol as a namespace, but HHProtocol is now a static class. The usings need to match the current code so the project builds.

Right now this Level file starts with using directives for HidApiAdapter, Telnolor.HiddenHeart.Input and RootMotion.FinalIK. Nothing in the file seems to need them, and those assemblies or namespaces are probably no longer referenced. It also has `using CYRATIA.Unity.Client.HHProtocol;`. That only works if HHProtocol is a namespace. HHProtocol is now a static class holding the protocol types, so the directive fails. The fix is `using static CYRATIA.Unity.Client.HHProtocol;`, which brings the nested types into scope and leaves every call site unchanged. I prefer this to qualifying each reference as HHProtocol.X, because that would touch many lines for no gain.

The same cleanup has to go through the sibling Level scripts and the GameHUD and Networks files. Some of those files also import HHProtocol.FBConnect. That probably needs a look, since `using static` already exposes the nested types but a static import does not bring in a nested type's own members. I keep `CYRATIA.Unity.Client`, because other client types may still be used from it. There is nothing new to unit test. The check is that the project compiles with no missing-namespace errors and that the protocol type names still resolve without ambiguity.